When the user-rights request fails in the points window, the exception escapes the async load. The balance and monthly-spend loading should handle this. The failure should be logged and the current header texts left as they are, so a network or server error does not disrupt the window.

Today `LoadRightsAsync` awaits `LegacyLoginApiClient.GetUserRightsAsync()` directly. It then picks the `NumberDetail` entry whose `SellGroup` is "3", sets the balance and monthly spend, and raises the two header notifications together. Nothing catches a failure of that request. The exception therefore propagates out of the async method, and where it lands depends on how the caller awaits it, which still needs a look. The useful outcome is simple: log it and keep the previous values.

I wrap only the request itself in a try/catch. On an exception I call `AppLogger.Error` with a short context message and the exception, then return early before touching any state, so the texts stay consistent with each other. This needs the response declared with its type, `UserRightsInfo`, outside the try. Keeping the parsing outside the try means a bug in the mapping is not masked as a request failure. The same pattern is going into the complaint window's image loading. A test should check that a throwing rights call leaves the balance and spend unchanged and raises no notifications.